The Flag_Extract marker on RENRATRA patient and phase data is exposed as a property on the business objects and as a member of the field enums. Since it is only an internal extract marker, it should stop appearing there. The extract queries that mark patients and then select flagged ones must keep working as they do now.

Today this data-access class builds two queries with the Flag_Extract column name taken from getFieldName(PPatient_v3Fields.Flag_Extract). The first is the UPDATE that sets the flag on patients whose episodes are flagged. The second is the addEqualParameter filter on T1 when selecting patients for extraction. I am removing the Flag_Extract member from the patient and phase field enums and the property from the business objects, so that column no longer travels with the entity. That leaves these calls with no enum member to resolve. The column itself still exists in the table, and the SQL still needs it, so I write the literal "Flag_Extract" where getFieldName was used. The phase data-access class does the same for PPhase_v3Fields.

I could keep the enum member just for naming, but then it stays part of the entity's field list, which is exactly what I am removing. The literal should match the column name the enum gave. E1.Flag_Extract is already written that way in the same UPDATE. Other readers and writers of those enums still need a look so that nothing maps the dropped property. A test should run the extract end to end and check that patients with flagged episodes are marked, and that only those are returned for the facility.